Figure controllers behave wrongly after cloning or loading a saved state. When a controller is cloned and the copy is moved and drawn elsewhere, the original no longer hit-tests where it was drawn. A line controller's saved snapshot loses its shape and background colour on a round trip. Comparing two snapshots by value gives wrong results, so a changed value can go undetected. Controllers also never release the brushes, pens and transforms they hold. Clones should be fully independent, snapshots should round-trip and compare by their real contents, and controllers should clean up after themselves.

Today oggEquals on the serializable line-control snapshot never compares the snapshot's own data. It reflects over properties, not over fields, and the snapshot's data is probably held in public fields, so the arrays may well be empty. Even when there are entries, each GetValue is called on a fresh empty object and its result is thrown away. The loop then compares two unrelated `new object()` instances. The check has to reflect over fields and read each value from `this` and from `obj`. The count check stays as it is.

In CopyFrom, the line controller assigns `transform` by reference from the source. The clone and the original therefore share one Matrix. When the clone draws, it overwrites the shared transform with its own position, and the original's Contains then inverts the point through the wrong matrix. Cloning the Matrix fixes this. The shared reference is also set in oggFigure's Clone and in the free controller's CopyFrom, so those need the same treatment. The free controller's setSerializeObject also never rebuilds its path, so a loaded size has no effect on hit testing. It needs a writePath call.

On disposal, CopyFrom overwrites the brushes, pen, paths and transform that the constructor allocated, without releasing them first. Dispose only frees `path` and `linePath`. I will dispose the constructor-made objects before replacing them, and make Dispose release backBrush, lineBrush, linePen and transform as well. The free controller needs the same pattern. Since draw code reassigns `transform` from `g.Transform`, the old matrix there should be disposed rather than Reset. I still need to check that nothing else holds a reference to those matrices.

For the snapshot, getSerializeObject and setSerializeObject should carry `shape`, and also the back colour through `backBrush.Color`. A test should cover several cases. Drawing a clone at a distant position must leave the original's Contains true at its own centre. A snapshot of a Diamond-shaped blue line controller, loaded into a white one, must come back Diamond and blue and compare equal. Changing Value afterwards must make the comparison fail. A free controller loaded with a larger size must hit-test at the larger radius.